The test helper that implements ISettingsService is named FileSettingsService, but it never touches a file. It parses settings XML passed in as a string by the test. The name misleads readers into thinking the tests read a settings file from disk. The helper should carry a name that says its settings come from in-memory XML.

This test double implements ISettingsService. It takes a settingsXml string, runs XElement.Parse on it in the constructor, and hands out sections the same way SettingsService does. Its doc comment already says the sections come "from the test's XML". The name FileSettingsService points to file I/O, which it does not do. Someone reading a test that builds it with the Settings constant could reasonably look for a file on disk. This is a pure rename and behaviour does not change.

I am renaming the class and its constructor to XmlSettingsService, since the only input is an XML string. In this file I need to update the two places that construct it: the resolver binding for ISettingsService, and the WorkspaceService constructor call in WorkspaceServiceMakesTheFirstWorkspaceTheWorkspaceVariable. No other code file changes. Because the class is internal, I expect no users outside the test project. A compiler search for the old name is still worth doing before I finish. No new test is needed. The existing tests compiling and passing unchanged shows the rename is complete.